Several public names in the Excel add-in are misspelled: SeletedAccounts, GetTraslated, GetAssetClassFieldsFromDeinition, OnProgessBarChanged, and parameters like workshhet. They are awkward to search for and read. Spell them correctly everywhere they are declared or used, tests included, without changing behaviour.

The code works today, but its identifiers carry typos. ExcelModels.SeletedAccounts holds the accounts per sheet id. AddInManager.GetTraslated is used for status and message-box text. ExcelManager.GetAssetClassFieldsFromDeinition builds the header, and its parameter assetMetaFieddNames is misspelled too. The user-control event is OnProgessBarChanged, and SetSheetID takes workshhet. I am renaming purely for correctness, with no logic touched, so every call site has to move in step or the build breaks.

A compatibility shim under the old names would only keep the typos around. These are probably internal to the add-in, so a clean rename is better, though I still need to check for references from other assemblies or by reflection. The test that asserts the selected-account count per sheet id must use SelectedAccounts. It should still find 3 entries, which shows the rename changed nothing.